When the player visits a friend and picks an interaction in her house, the friend's idle animation loop keeps running over the interaction's animation. The interaction plays only if the loop is switched off by hand, and the tests have been doing exactly that. The idle loop should pause while a visited friend interacts and resume once the interaction ends, just as it already does for the player's own character. Tapping a game-owned NPC friend such as Mia in her house should open her list of actions without failing. The friend tests should also cover friends other than Lina and interactions other than the chat.

Today AnimationLoopController pauses its loop for only one kind of interaction. It waits while the object's PlayerInteractionController is in interaction mode and otherwise plays the next animation of its LoopType. A visited friend's character carries a FriendInteractionController instead. Nothing there tells the loop that an interaction is running, so the loop keeps driving DynamicAnimationController while FriendInteraction asks it to play the interaction's animation. The test helper ChatWithLina hides this by disabling the friend's AnimationLoopController before tapping her. Its comment says the FSM graph that would stop the loop is not shipped. That keeps the tests green, but the real game behaves differently from what they exercise.

The cause is that the friend's controller keeps no state the loop can wait on. One option is for the friend controller to disable and re-enable the loop component itself. The loop already has a clear pattern, though: it waits on an interaction-mode flag. I will give FriendInteractionController the same kind of public flag. It is set just before the animation starts in FriendInteraction and cleared at the top of FriendInteractionFinished, before the "InteractionFinished" event goes to the FSM. The loop then looks up both controllers and waits while either one reports an interaction. With this, the test no longer needs to touch the loop and can let it run during the interaction. The class summary on AnimationLoopController should name both controllers.

The NPC case is a separate problem. When FriendInfoPanel sees an NPC id, it hides relationProgress and relationTitle without checking them. In a setup where those widgets are not assigned, it probably throws before the panel is done. Guarding each with a null check keeps the NPC path alive. A new test visits "90001.pockieland" (Mia) from her row, enters the house and runs the interaction with id 2 to show that her actions list.

The helpers need to generalise so other friends can be tested. LinaInTheFriendMenu becomes a row lookup that takes a friend id and defaults to Lina. VisitLina becomes a visit that takes an id. ChatWithLina becomes a helper that takes the interaction id. It no longer hardcodes "fr_friend_chat". Instead it reads the "FriendAnimation" string from the character's PlayMaker FSM, which is probably what the picked action button fills in. That way the chat (id 2) and the wave (id 1) both play whatever the FSM chose. The helper still asserts that the panel's buttons match GetInteractionsForActiveFriend. The existing tests keep calling the defaults.

The assertions should pin down the economics of each interaction. In the relation test, the chat's 2 friend points plus the wave's 2 make 4, while the romance point stays at 1, both in memory and in the saved RelationInfos entry "1000". In the reward test, the acquaintance's daily 5 coins are paid once, plus the chat's 5 coins. Experience rises by the chat's 5 and the wave's 5. After a reboot the visit reward must still count as collected. The Stella test gains a first chat that pays her 30-coin daily reward plus the chat's 5. That shows the daily amount depends on the friend rather than being fixed.

One edge case is the timing of the flag. If FriendInteractionFinished is never called, for example when the animation is cut short, the loop would wait for good. That is worth a look in DynamicAnimationController's callback handling. Running the second interaction right after the first, as the new tests do, also shows that the flag clears and the loop can pause again.